The till job tests carry numbering that no longer means anything. Each test method starts with a "J" number, such as J08_ or J54_, and each class summary starts with a lettered "Section" label. The numbers already skip values: there is no J06 between J05 and J07, and no J61 between J60 and J62. Every added or removed test raises the question of whether to renumber. I want the tests named only for the behaviour they check, and the class summaries to describe their area without a section letter. No test should change what it does.

Today every test class in the jobs suite opens with a summary like "Section B: ring up a sale on the sales screen." Every test method is prefixed with a running job number, such as J08_TappingProductsRingsUpTheSaleAndRemoveTakesALineOff or J13_WholeSaleDiscountOrSurcharge. The rest of each name already describes the behaviour well. The prefix only encodes a position in some ordered list of jobs, and the section letters do the same at class level for SignInJobs, SaleJobs, RecallJobs, RegisterJobs, ModeJobs and SettingsJobs.

The trouble is that this position is maintained by hand and has already drifted. SignInJobs goes from J05 to J07, and SettingsJobs from J60 to J62. So the numbers can't be trusted as a complete index. Keeping them honest means renumbering across files whenever a job is added or dropped. That rename churn touches unrelated tests and makes history noisy. A reader scanning test output also gets nothing from "J41_" that "PettyCashOutIsRecorded" doesn't already say better.

I could close the gaps by renumbering, but that just resets the same decay. I could also move the number into a trait or a display name so it survives somewhere. That keeps a second naming scheme alive that someone has to maintain, and nothing in the tests reads it. The simplest durable fix is to drop the prefixes outright. Each method keeps its existing descriptive tail unchanged, and each summary keeps its wording minus the "Section X:" lead-in, so "Section D: park, recall, refund, exchange." becomes "Park, recall, refund, exchange." I'm deliberately not rewording the descriptive parts. That keeps the rename mechanical and easy to review.

Some things need care. Stripping the prefix must not make two methods in the same class collide. I need to check each class, though the descriptive tails look distinct. The theory WholeSaleDiscountOrSurcharge keeps its InlineData rows and parameters exactly as they are. Shared helpers that other classes call, like SaleJobs.Selling, the Ann customer and RegisterJobs' Opened, aren't renamed, so cross-class callers in RecallJobs and SettingsJobs keep compiling. Test runners that sort by name will list these tests in a different order. That's cosmetic, and these tests shouldn't depend on order anyway, since they share the "Till" collection.

Beyond these six classes, other job files probably carry the same J-numbered pattern, and I'll apply the same treatment there so the suite stays consistent. I also still need to check whether anything outside the test code refers to tests by their old names. That could be a filter in a build script, a docs page listing the jobs, or a skip list. Any such reference would silently stop matching after the rename and would need updating along with it.

No new test is needed, because behaviour doesn't change; the point is to keep it identical. The check I care about is that the suite discovers the same number of tests before and after, including every theory case, and that they all still pass. A drop in discovered tests would mean a rename clashed or broke an attribute. A new failure would mean I touched more than a name.